The quit confirmation dialog's code misleads anyone who reads or calls it. The constructor flag `allowRelaunch` actually decides whether confirming quits the whole application, so callers get the wrong idea of what it does. The field holding BUTTON.PNG is named as if it were only a close button, though it draws every button in the dialog. The scaling comment contradicts itself about how wide a 150-unit button ends up at 2.75. I want names and comments that say what the code does, with no change in behaviour.

Today the constructor of QuitConfirmationForm takes a bool named allowRelaunch and stores it straight into the quitEntireApplication field. The two names describe different ideas, and only the field's name matches how the value is used. I'll rename the parameter to quitEntireApplication and keep its default of true, so positional callers behave the same. Any caller that passes it by name as allowRelaunch will stop compiling, so I still need to search the project for such call sites and update them. I prefer that to renaming the field, because the field name is the accurate one.

The image field closeButton is loaded from BUTTON.PNG and drawn by the general button-drawing routine for whatever text it gets. It is not specific to closing, so buttonImage is the honest name. The load, the DrawImage call and the Dispose call all have to move with it, or the image would leak or fail to build.

The UiScale doc comment says a 150-wide button becomes 413 pixels, then says Math.Round(412.5) rounds to the even 412. It also claims 412.5 is not exactly representable, but 412.5 is exact in binary floating point. Banker's rounding of 412.5 gives 412, so I'll state 412 and drop the false reason. While I'm in the drawing code, the explicit (RectangleF) casts before DrawString are redundant: Rectangle already converts implicitly to RectangleF, so removing them leaves behaviour unchanged.

A test should pin the constructor default, so that a dialog built without the flag still quits the whole application. It should also check that passing false is stored as given. A layout check that a 150-unit width scales to 412 at 2.75 would lock in the corrected comment, assuming S rounds the way the comment says it does.